In DungeonManager, two routines use a local called `auxRoom` for two different jobs. In the inner-tree check, it holds each neighbour of the current room in turn. In the guide builder, it holds the room being expanded in the breadth-style walk, and the door lambdas compare against it. The generic name hides which room is which, and that makes the guide logic easy to misread, especially in the lambdas that find the door leading back. I want each variable to say what it holds, with no change in behaviour.

The first routine checks whether a neighbour of `currentRoom` is an inner-tree target. It reuses a single local, `auxRoom`, for the north, south, east and west neighbours in that order. It passes each one to the `isInnerTreeTargetRoom` lambda and returns true on the first match. That lambda skips null rooms, rooms already in `visitedRooms`, and rooms with no `roomDoors`. Here the variable only ever holds a neighbour, so `neighbourRoom` describes it exactly. The routine already has a `currentRoom`, so this name fits next to it.

The guide builder uses `auxRoom` quite differently. It starts as the boss room, or the next-level door's room if there is no boss room, or null. That room maps to `nextLevelDoor` in `guide`. After that, the loop draws a random entry from `visitedRooms` into the same variable and looks at its four neighbours. For each neighbour not yet in `guide` that has doors, the builder stores the door whose `destinationRoom` equals the drawn room, adds the neighbour to the list, and finally removes the drawn room. In every use the variable is the room being expanded. Calling it `currentRoom` makes the closures `x.destinationRoom == currentRoom` read as "the door pointing back toward the room we came from", which is the whole point of the guide.

I could use a separate name for the starting exit room, such as `exitRoom`, and a different local inside the loop. But the starting room is simply the first current room, and it goes straight into `visitedRooms`. Keeping one variable matches the existing control flow and avoids adding a local. I am also keeping `nextRoom` as it is, because it already says what it holds.

One thing needs care: the lambdas capture the variable by reference, not by value. A rename keeps that unchanged. Each `Find` runs right away, while the variable still holds the room drawn in that iteration, so the behaviour is exactly the same. I also have to be sure `currentRoom` does not clash with another local or field in the guide method. It must be a new declaration in that scope, and the existing comments should still make sense. The comment about the exit room storing the next-level door still reads correctly.

Every other part stays as it is: the null checks, the order of directions (north, east, west, south in the guide; north, south, east, west in the check), the guard that avoids adding a room twice, and setting `isGuideActive` at the end. Both are local variables, so nothing outside the method should depend on their names, though a quick search for `auxRoom` elsewhere in the class is still sensible.

Since this is a pure rename, tests should show nothing has changed. A test should build a small dungeon with a boss room and a few connected rooms. It should check that the exit room maps to the next-level door, or to null when there is no such door. It should also check that every reachable room maps to a door whose `destinationRoom` is one step closer to the exit. The inner-tree check should still return true when any neighbour qualifies and false when all four are null, already visited, or have no doors.